In the wanted-list generator, the private property holding the wiki client manager is called `WikiClient`. That name reads as if it holds a raw client, not a `WikiClientManager`. This is inconsistent with the naming cleanups going on across the wanted-related code, such as clearer variable names and corrected doc comments. The property name should state plainly what it holds, and behaviour should not change.

The class has a private auto-property `WikiClient` of type `WikiClientManager`. The class does several things with it. It creates it in the generating step from `WantedManager.Setting.WikiUrl`. It passes it to `LoadWiki` three times, for "Tools/Wanted", "Tools/Wanted/Events" and "Tools/Wanted/Daily". It also disposes it in `Dispose` after a null check. The name hides the fact that this is the manager wrapper. Elsewhere in the same cleanup, misleading names are being fixed, for example `money` becomes `killDateTime` in the repop-text formatting. I want this property to match that clarity. I'm renaming it to match its type, `WikiClientManager`. C# allows a property to share its type's name (the "Color Color" case), so `new WikiClientManager(...)` on the right still resolves to the constructor.

The property is private, so every use is inside this class. The ones I know of are the assignment, the three `LoadWiki` calls, and the null check and `Dispose` call. I'll rename all of them together so nothing keeps the old name. I should still search the file once for any remaining `WikiClient` reference that the build would catch. Nothing outside should change. The three wiki pages load in the same order, and disposal still happens only when the property is non-null. A test doesn't need new behaviour. It should confirm that generation still loads all three pages, and that `Dispose` is safe when generation never ran and the property is still null.